The licence information page exists, but it shows nothing and nothing opens it. From the website editor, users and support staff should be able to open a dialog that shows the current licence: its key, its domain and the full detail text. They need this to read licence details while diagnosing problems. The dialog only displays the licence and closes with OK.

Today LicenseInformationPage derives from ControlledPage. Its BindControls only calls the base, so ebKey, ebDomain and txtDebugInformation stay empty. The OK button has no DialogResult, so pressing it probably doesn't end a modal dialog. LicenseInformationTask is an empty Task with no model, and the website editor has no command that starts it. I plan to give the task the ILicense as its model, taken in SetUp through ObjectEditor.RequireModel. It will expose read-only Key, Domain and DebugInformation, the last being the licence's ToString. The editor gets a ShowLicenseInformation method that starts the task modally, with a child context built from LicenseUtils.GetLicense().

The page then needs to bind those three properties by name through BindMember. That is probably why it should derive from UiPart rather than ControlledPage, but I still need to check that UiPart gives BindMember and hosts modally in the same way. Setting DialogResult.OK on bntOk lets the modal dialog close by itself. The task must never change the licence, only read it. A test through RunningProgram should run ShowLicenseInformation and check that one dialog appears. It should check that the key, domain and detail boxes match the licence in use, and that pressing OK closes the dialog.